Rules that use the "all of part 1", "all of part 2" or "all of parts 1 and 2" operations do not work properly. When such a rule is evaluated, the operation is reported as an unrecognised error. The rule also always fails once a certificate has a disabled condition anywhere in the part being checked. On top of that, its select step can list the same field several times. These rules should evaluate without spurious errors and judge only enabled conditions. A selection should name each matching field once, so that sequence-based cause selection gives correct and predictable results.

The per-condition loop switches on each `CauseUnaryOperation` in the rule condition and folds the result into `operationResult`. The three sequence-wide operations, `AllOfP1`, `AllOfP2` and `AllOfP1P2`, have no case there. They fall into `default`, which reports an unrecognised operation as an error. These operations are not per-condition checks, though. They are evaluated afterwards in the "remove the target if sequence conditions was not matched" block, which looks at the labels collected in `fieldsLabel`. So I want them recognised in the switch and left as a no-op there. That way they stop raising the error but don't change `operationResult`, and the real check happens in the later block as it does now.

That later block has its own bug. It requires every condition of every field in `sequence` (and of `_certificate.Part2`) to carry `ruleCond.Label`. Its own comment admits that this includes disabled conditions, which the labelling loops never label. So any disabled condition makes `AllOf*` fail and strips the label from the whole sequence. I'll filter with `c.Disabled == false` before the `All` check in all three branches and reword the comment to say "every enabled condition". I am leaving the removal step alone: it still strips the label from every condition, disabled ones included. That is harmless because disabled ones never got the label. One case to note is a field whose conditions are all disabled. The filtered set is empty, so `All` returns true and the field passes vacuously. That seems right, since there is nothing enabled that could be unmatched. For `AllOfP1P2` the combined check still fails both parts together, as the existing comment describes.

I could instead label disabled conditions in the loops so the old check passes. I'm not doing that, because labels also drive selection. The priority-match comment talks about the "first labelled enabled condition", so labelling disabled conditions would probably leak them into other logic. Filtering at the check keeps the change local.

Third, the select step walks `fieldsLabel` and adds `item.Key` once for each labelled condition. A field with two matching conditions therefore appears twice in `selected`, which distorts ordered selection. I'll break out of the inner loop after the first hit, so each field is added once and the order still follows `fieldsLabel`. I'll update the comment to match. I should still look at how `selected` is consumed further down. If anything there relied on duplicates to weight fields, it would need a look, but I expect it wants distinct fields.

Tests should cover several cases. A rule using each `AllOf*` operation should evaluate without the unrecognised-operation error. A certificate where part 1 has a disabled, unmatched condition alongside matching enabled ones should still satisfy `AllOfP1`, and the same holds for Part2 with `AllOfP2` and for both together. An enabled unmatched condition must still fail the rule and clear the label everywhere. A field with two labelled conditions should appear exactly once in the selection, with the relative order of selected fields unchanged.